The player shell can tap, type and drag, but tests cannot pinch with two fingers, hold a key, or switch an object on or off. A scene or test therefore cannot check map zooming or keyboard input. Its `call` command also falls short. It cannot reach a component's non-public instance members. It rejects a `params` method given extra arguments. It cannot pass a switched-off object such as a template. It turns a Lua function into only `Action` or `UnityAction`. And it prints Unity structs like Vector3 oddly. I want `pinch`, `key` and `show` commands, and these `call` gaps closed, so that tests can drive these paths.

Today the shell dispatches click, type, drag, wait, call and lua. None of them produces two simultaneous touches or a held key, and nothing activates an object. The map test I want has to zoom by pinching: closing the fingers from 400 to 200 pixels should move the camera out, and spreading them should move it back. So I need a pinch command. It places two touches on a horizontal line about the screen centre. Each frame their distance is interpolated from FROM to TO, and then the touches are lifted by setting Input.touches to an empty array. The frame count is the duration over Runtime.FrameTime, with 0.5 seconds when none is given. I floor the count at 2 so that the first and last distances are both reached and the division by frames minus one never hits zero.

The key command sets Input.Keys for the parsed KeyCode to the current Time.frameCount. It runs for the given seconds, or one frame when none is given. It clears the key in a finally block, so an exception inside a frame cannot leave the key stuck down. The key name goes through Enum.Parse, so it must be an exact KeyCode name. The show command finds the object including inactive ones, because switching on something that is off is the point. It deactivates only when the second word is "off".

In Call, a component's instance members are looked up with Instance and Public flags only. Private handlers and fields on a MonoBehaviour are therefore invisible, so I add NonPublic there. The method filter demands at least as many parameters as arguments, which wrongly drops a method whose last parameter is a params array once more arguments are given. I let such a method pass. I still need to check that the argument-building step below actually packs the extra arguments into that array.

Convert special-cases Action and UnityAction. The code suggests adding one more case per delegate type, but callbacks taking arguments or returning values would each need their own branch. Instead I handle any Delegate type. I read its Invoke signature and build an expression lambda with matching parameters. The lambda boxes the arguments into an object array and passes them to the Lua function, whose first result comes back. For a non-void delegate, a small Result helper turns that result into the return type. Null becomes the type's default, a value of the right type passes through, and anything else goes through Convert.ChangeType, since Lua numbers probably arrive as doubles. Compiling the expression gives a delegate of exactly type t, which a plain Func could not.

GameObject and Transform arguments currently go through Need, which probably only finds active objects. A template handed to a method is usually switched off, so those two cases use Find with inactive objects included and throw their own "no object at" message. Show sends everything that is not primitive, enum, string, enumerable or a Unity object to LitJson. A Vector3 or Color probably serializes badly there, so Unity value types now print through their own ToString.

A test should pin down pinching on the map. Starting from the map, "pinch 400 200 1" should leave MapMain.cameraD at 0.2, and a following "pinch 200 300" at 0.1, read back through `call`. That exercises both the new command and reading a component's instance member. Other tests worth having are a held key seen only while held, a delegate with a return value built from Lua, and a switched-off object passed as an argument.